This file keeps its own private routine for freeing the chain of node blocks at offset 12 of a list or map header. A near-identical routine already exists elsewhere in the module. The duplicate should go, so that lists, maps and trees all release their node blocks one way and the behaviour cannot drift apart.

FreeBlockChainN1 takes the container and an offset. It reads the block pointer at that offset and walks the chain: each block's first word links to the next, and each block is passed to free. It then nulls the head. Its only callers here are the list reset and the map teardown, both with offset 12. A tree teardown in another file also calls it with offset 12. FreeBlockChainN2 already takes a pointer straight to the chain head, so each caller can pass (void**)((byte*)x + 12) and keep its order of operations unchanged.

I am reusing FreeBlockChainN2 rather than keeping N1 as a thin wrapper over it. A wrapper would only add another name for the same job. I still need to confirm that FreeBlockChainN2 also nulls the head after freeing, and that it handles the AllocPlex-built blocks, whose nodes now begin 8 bytes in. The tree call site in the other file has to switch at the same time, or the build breaks once N1 is gone. A test should reset a list, a map and a tree that each hold several blocks, and also ones with no blocks. It should check that the pointer at +12 ends up null and that nothing is freed twice.